Plant scattering on generated ground tiles only works for one grid resolution. The plant loop always walks exactly 900 density samples, so a tile mesh with a different vertex count either leaves part of the ground bare or fails with an index error. In the same way, the ground generator picks a tile's story-prop set by dividing its Z position by a fixed 40 rather than by the tile size. Vegetation and prop selection should follow the actual mesh and tile size, so ground pieces can be resized without quietly breaking. A few redundant casts and unused locals in this class should also be tidied.

In TerranNoise the plant placement reads mesh.vertices and then loops while j is below 900. For each index it compares DensityArray[j] against BushThresholdLow, BushThresholdHigh and TreeThreshold. It chooses a big bush, a small bush or a tree, parents that plant to the tile, and places it at vertices[j]. The 900 is a fixed count that happens to fit one grid resolution. If the density data has fewer entries, the loop throws; if it has more, the rest of the tile gets no plants. The real bound is the data being read, so I want the loop to run to DensityArray.Length. That way the loop follows whatever resolution produced the density samples, and there is no second number to keep in step.

The loop also indexes vertices[j], so DensityArray.Length is only correct if the density array has one entry per vertex. I think it is filled per vertex, but I still need to check where it is built. If it could ever be longer than mesh.vertices, then bounding by the smaller of the two lengths would be the careful choice. I'm keeping the bound on DensityArray because the density value is what decides whether a plant exists at all. The thresholds and the random index ranges stay as they are; this change is about the iteration bound.

The generator side has the same kind of problem. GroundGenerator calls GetPropsIn with Mathf.FloorToInt(Position.z / 40f). That 40 is the tile length written out as a literal. Using the generator's Size keeps the prop-set index correct if tiles change length. The result is the same as long as Size is 40, so current layouts should not move. If Size ever differs, the row index changes meaning, so anything tuned to row numbers would need a second look.

While I'm in this file, I'm dropping the "as GameObject" after each Instantiate call for Bush, Tree, FlockCtrl, StoryProps and PropEnergyParticleObject. The generic Instantiate already returns the prefab's type. That only compiles cleanly if those fields are declared as GameObject or GameObject arrays, so I need to confirm the declarations. If any field is typed as Object, it has to be retyped or keep an explicit cast. In the story-prop method, the local vertices array and counter j are never used; props are positioned from the children of StoryPropsPositionsParent, and they keep their own prefab height. So both locals can go, and that also saves an unneeded copy of the mesh vertices.

For testing, I would build a tile whose mesh has a vertex count other than 900, with a matching density array. Placement should then finish without an index exception, and plants should appear at vertices past the old limit when their density falls within a band. A 900-vertex tile should still get the same kinds of plants, chosen by the same thresholds. On the generator side, a check that GetPropsIn receives floor(z / Size) for a couple of Size values would pin down the division.